The generic table control (SSMTable) has three problems. Assigning a new DataSource does nothing, so the grid keeps showing its old binding. Image cells throw a NullReferenceException when nobody subscribes to CellImage. A failed background fetch crashes on completion instead of finishing cleanly. The table should follow the assigned source, tolerate missing image handlers, and always complete its API work.

Today the `new DataSource` property only stores the value in the `dataSource` field. The base grid stays bound to the BindingSource made in the constructor, so callers who assign a different BindingSource see no change on screen. I want the setter to also push the value to `base.DataSource`, so the getter and the actual binding always agree. Setting to null would then unbind the grid, which seems consistent. Other code that reads the field may still assume the constructor's instance, and that still needs a look. In the cell-formatting path, the `cellImage` delegate is invoked unconditionally. I'll guard it with a null check so unhandled image cells are simply left as they are, rather than adding a default image.

In `backgroundWorkerGetInfo_RunWorkerCompleted`, if DoWork threw, reading `e.Result` throws a TargetInvocationException wrapping the worker's exception. Even if it didn't, the cast would give null and `ApiWorkCompleted` would fail. When `e.Error` is set, I'll fall back to `this`, so completion cleanup still runs. The error itself is not reported here, though. Tests should cover three things: reassigning DataSource changes the grid rows, formatting an image cell with no subscriber doesn't throw, and a worker exception still reaches ApiWorkCompleted.